The test harness only copies files that sit directly in the server stub data folder and skips everything in subfolders. Stub responses kept in subfolders never reach the test server. Tests need the whole folder tree copied so nested stub data can be used, such as an extra point of sale.

Right now the harness copies the stub data with Directory.GetFiles on stubs/server/data. That call lists only the top level, and each file goes into Data under just its file name. Anything in a subfolder is ignored, so the server started on Data never sees nested stubs. I want to organise stub responses in subdirectories, so the copy has to recurse and keep the layout intact.

I'll list files with SearchOption.AllDirectories. For each file I take the part of the path after the source root (Substring past source.Length + 1), rebuild it under Data, and create the parent directory before copying. I'm not flattening to file names, because files with the same name in different folders would clash. The data callback still runs afterwards, so tests can still adjust the copied files. A test that depends on nested data should pin this down. The update test that expects 7 rows in PUNTI_VENDITA instead of 6 probably relies on an added stub file, which still needs a look.